The conversion code that turns a declared type's value into Java no longer lines up with the converter's options and helpers. It reads the nullable-to-Optional, nullable-to-wrapper and unsigned bit-mask settings under outdated names, and it calls helper classes by names that no longer resolve. It needs to build again and honour ConvertNullableToJavaUtilOptional, ConvertNullableToWrapperTypes and UseBitMaskOnUnsignedReferences as users set them.

The value conversion on this type already has the behaviour I want. When the type is nullable (_g353) and the Optional option is on, it wraps the value in Optional, unless the wrapper-type option is also on and the type is a built-in value type (_g358). A known class from a particular namespace is written as "new" plus the declared name. A Boolean target routes the value through _g4177. A narrowing cast gets a bit mask when the option allows it and the type has no type arguments (ElvaLin_g356 is empty). The trouble is the names those branches use. They reach the options through Options._g1348._g1372, Options._g1348._g1370 and Options._g2620.ElvaLin_g2626, where the settings now live under DotNetConversion and JavaConversion with readable names. They also call helpers through ElvaLin_g4171 and ElvaLin_g4811, while _g4177, the numeric-to-Boolean comparison, sits in Copyright_LorriVik_g4171. Where these prefixed names come from is unclear to me. What matters is which ones resolve.

I could add more global aliases, the way ElvaLin_g631 now maps to Copyright_LorriVik_g631. That would pile indirection on top of a naming mismatch, so I'll point the references straight at the real classes and option properties and leave the logic alone. I still need to check that _g4600 and its member Copyright_LorriVik_g2951 exist on Copyright_LorriVik_g4811. Tests should pin down four things: a nullable int with only the Optional option becomes Optional.of(...); the wrapper option keeps the wrapper path for built-in value types; a numeric value given to Boolean becomes "1 != 0"; and the mask applies only with UseBitMaskOnUnsignedReferences on.